The test files' comments point into PLAN.md by job number ("jobs 12-29", "Job 1"… "Job 11"). The tests should describe themselves without that tie, so they still read correctly if the plan's numbering changes or the plan goes away.

The class comment on LevelTests says it covers "the level's jobs (12-29 of PLAN.md)". Its section headers speak of "one test per job" and "the rules the jobs rest on". MenuTests has the same problem: its header points at jobs 1-11, and a "// Job N" comment sits above each test. None of this helps someone reading a test. It only works while PLAN.md keeps exactly that numbering, and the test names already say what each test checks. So I'll reword the comments to say what the tests cover: "The levels, played through the start's scenes", "what the player does" and "the rules those rest on".

In MenuTests I'll drop the bare "// Job N" lines. Where a comment carries real information, as with Job 9's note about the start menu's options and then the pause menu's, I'll keep the text and drop only the number. This touches comments only, so no test behaviour changes and no new test is needed. The build should still compile and the tests run as before. I should probably also search for any other reference to PLAN.md job numbers.